Calling the map redraw in `FinalizeMap` is clumsier than it should be. Every caller has to pass the `record` flag, even though almost all of them want the ordinary redraw and never record. Handlers that only want "redraw the map now", such as the end of the shared redraw path and the settings items that change arcs or labels, must spell out a value that means nothing to them. Calling the redraw bare does not build.

The wanted outcome is that callers can ask for the plain redraw without naming the flag, and the redraw itself works exactly as before.

`FinalizeMap` takes a required `ByVal record As Boolean`. It starts with a re-entry guard: if `_inFinalize` is already set it exits at once, otherwise it sets the flag and clears it near the end. It then branches on whether the active or archive tab is selected and on what storm state exists. In each branch it hides features and legends, calls `_basicItemsStorm.ReDrawGages` with the flood, rain and river gage sets for that tab, and redraws borders, and in some branches tracks. None of that needs to change. The problem is only at the call boundary.

The need comes from the callers. The shared redraw at the end of a large handler in another part of this partial class is written as a bare `Call FinalizeMap()`. The settings-tree handler I'm wiring up calls it after the arc setup, speed and label setup dialogs. Those callers want the non-recording redraw. With the parameter required, a bare call does not compile. Making every caller write `False` spreads a meaningless literal around the form.

I could add a parameterless overload that forwards `False`. I could also edit every call site to pass the flag. An overload adds a second entry point that someone later has to keep in step. Editing call sites keeps the noise I want gone. Marking the parameter `Optional ... = False` is the smallest change. Existing calls that pass `True` or `False` keep compiling with identical meaning, and a bare call gets the default. `False` matches what the explicit non-recording callers already pass, so the default cannot change their behaviour. Callers that pass `False` explicitly can keep doing so; both forms are equivalent.

While in this method I also want to make the `ReDrawGages` calls consistent with the rest of the body. Most of `FinalizeMap` already refers to `activeStorms`, `archiveStorms` and `CurrentSetupSettings` unqualified, as in the `ReDrawStormPolygons` calls and the `SelectedStorm` accesses. Some gage calls and the two `Select Case` headers on `CurrentWindProbabilitiesSelected` prefix them with `Me.`. I'll drop those `Me.` prefixes on these three names so the lines read alike. I'm leaving `Me._flood`, `Me._rain`, `Me._riverGages` and the `Me._basicItemsStorm` prefixes alone. This is cosmetic, but it is only safe if nothing in `FinalizeMap`'s scope shadows those names. I still need to check that no local variable or parameter named `activeStorms`, `archiveStorms` or `CurrentSetupSettings` is declared in the method. If one exists, the unqualified name would bind to it and silently change which object the gages read their wind-probability selection and wind-tag settings from.

Other things to look at: any delegate or `AddressOf FinalizeMap` use would still need a matching signature. Any late-bound or reflective call would see the optional parameter. I doubt either exists, but a search for `FinalizeMap` across the project settles it. The re-entry guard is untouched, so a nested call made through the new default still returns immediately while a redraw is under way.

For verification, the project must build with both bare and explicit calls in place. A bare `FinalizeMap()` should produce the same map as `FinalizeMap(False)` on both the active and archive tabs, with and without a selected storm. A call made while `_inFinalize` is set should still do nothing. The gages should still pick up the tab's wind-probability selection and the active or archive wind-tag setting, exactly as before the qualifier cleanup.